The classical-method equilibrium class still refers to enum members by names that no longer match the shared enumerations used across the Dralelia kernel. This concerns the project type, earth-support type and calculation-method names. The Eurocode-method classes have already moved to the current vocabulary, and this class needs to follow. It should again build and dispatch correctly: tie-rod anchors picked for the head-wall-with-anchor-wall layout, free and fixed earth support sent to the right equilibrium routine, and the counter-reaction over-length tagged with the classical method.

Today `CalculateEquilibrium` picks `Anchor` from `_draleliaScenario.TieRods` when the project type is `DraleliaProjectType.TieRods`. It then switches on `Wall.EarthSupport` using `PartiallyEmbeddedWall` and `EmbeddedWall`. The first case sets `LevelToBeCrossed` 0.2 below the lower of the pile head and front ground level, then calls `CalculateEquilibriumWithFreeEarthSupport`. The second case also bounds that level by `Anchor.ZAnchorWall`. In two places the class passes `DraleliaCalculationMethod.Classical` to `AddOverLengthForTheCounterReaction`. The sibling Eurocode classes now use `HeadWallAndAnchorWall` for the tie-rod branch, along with `CombinationType.Sls`/`Uls` and `Eurocode7`, and the element generator uses `SideType.FrontSide`/`BackSide`. So the enum definitions have probably been renamed, and these old names no longer line up.

I am renaming the references only and leaving the logic alone. The tie-rod branch becomes `HeadWallAndAnchorWall`, matching the Eurocode equilibrium class. The earth-support cases become `Free` and `Fixed`. That fits the existing comments and the routine names: the old partially-embedded case already ran the free-support calculation. The method argument becomes `DraleliaCalculationMethod.ClassicalMethod`. I am not adding mapping shims or keeping aliases. Old names would just spread two vocabularies across the kernel. The level offsets, the `Math.Min` bounds and the order of the anchor checks stay exactly as they are.

The earlier anchor branch, which assigns `AnchorTieRod`, tests a condition I am not touching here. I still need to check whether its enum name also changed. Other callers of `AddOverLengthForTheCounterReaction`, and any code that compares against the old earth-support names, probably need the same update. Tests should pin a few things down. A head-wall-and-anchor-wall scenario should use `TieRods` as the anchor. Free support should use the two-term minimum and fixed support the three-term minimum, each minus 0.2. The over-length step should receive the classical-method value.